The SDK client and the NCR integration produce compiler warnings for unused variables. Several catch blocks declare an exception variable (`ex` or `e`) and never read it. These warnings add noise to every build and make real warnings harder to spot. The code should compile without them, and every catch block should keep its current runtime behaviour: swallowing, returning null, returning a null tuple, or rethrowing.

In the `Pos.Sdk` client, several catch blocks are written as `catch (Exception ex)` and the body never touches `ex`. Some are empty and just swallow the failure after `SendAsync` or `EnsureSuccessStatusCode`. Some return null, such as the `PosConnectorConfigurationDto` and `SnapshotRawFileDto` fetches. One does a bare `throw;`. The compiler flags each unused `ex`. The same pattern shows up in `NCRBaseClient` and in the `Pos.NCR` webhook subscribe and unsubscribe code, where the variable is `e`. I could log the exceptions, since that would give the variables a use, but that changes behaviour and needs a logger decision I'm not making here. I could also switch to a bare `catch`, but keeping `catch (Exception)` keeps the intent explicit and is the smallest edit.

`throw;` rethrows without the variable and keeps the stack trace, so dropping the name there is fine. I should grep for any remaining `catch (Exception ex)` or `catch (Exception e)` where the variable is unused, but leave alone any block that actually reads it. Nothing functional changes. The only check is a build with fewer warnings, and existing tests should still pass.